After I enter a new odometer reading, the prompt asking whether to update the vehicle's average km per month behaves wrongly. It is triggered by comparing the new monthly average against the old odometer reading instead of the vehicle's saved monthly average. Even when it should be triggered, the popup probably never appears on screen. Owners should be asked only when their real average changes by more than 15%.

The check works out sokm_tb, the new km-per-month figure: 30 times the km driven since the last reading, divided by the days elapsed. It then tests that figure against sokm_cu times 1.15 and 0.85. But sokm_cu is the previous odometer value, so a monthly average is being compared with a total distance, and the popup fires almost at random. The right baseline is the vehicle's saved monthly average, sokmtrungbinh1thang. It is already in dtpt.Rows[0], so I compare against that and keep the same 15% band on each side. The bounds stay strict, so a change of exactly 15% does not prompt. Convert.ToInt32 on that column would throw if it is null, and I should check whether the column can be empty for a new vehicle.

Making absPopup visible is not enough on its own. Like the other custom views, this one probably takes the popup out of the abs layout until it is needed, so I add it to abs just before setting IsVisible. I still need to check that the close handlers remove it again, so that a second prompt does not add it twice. The comment on the retry handler is also wrong: retrying calls LoadAsync and reloads the screen, so I am fixing the comment too.

A test should cover two cases. First, a reading whose new average is within 15% of the stored average, even when it is far from the old odometer value, shows no popup. Second, a reading outside that band shows the popup with the suggested figure filled in.